In SkillManager, a couple of skill config lookups store their result in a throwaway local variable just to return it on the next line. This adds noise to an already long class. I'd like these lookups simplified to return their result directly, with exactly the same behaviour.

GetSkillupcfg runs a Find over _skuptpl.data, matching on id, stage and level. It assigns the result to a local cfg and then returns it. The slot-based lookup does the same thing. It reads skill_id, skill_stage and skill_level from setskills[skillplace].mskillinfo, calls GetSkillCfg, stores the result in cfg and returns it. Neither local is used for anything else, so returning the expression directly is a pure readability change. Null handling stays as it is: a failed Find or GetSkillCfg still yields null.

I'm keeping this strictly behaviour-preserving. The comment below the slot lookup records that an unknown slot returns an empty Skillcfg, while a known slot with no matching stage and level returns null. That mismatch is worth a separate look, but changing it here would alter what callers get back, which is outside this cleanup. Tests should confirm three things: GetSkillupcfg still returns null when nothing matches, a known slot with no matching config still returns null, and an unknown slot still returns an empty Skillcfg.